The analog expansion module settings block is laid out by byte position, but nothing records where each parameter group sits. Per-channel sampling/signal and minimum/maximum values need a single documented definition of their byte layout, so that reads and writes stay consistent and can be reviewed.

The macro instruction class already holds layout constants like MAX_THERMISTOR and MAX_CHANNEL. Code that builds or parses the expansion module settings probably has to know that parameter 04 takes 2 bytes per channel starting at byte 6, and that parameter 07 takes 6 bytes per channel after it. If those numbers are written by hand wherever they are used, they can drift apart. I want to name the start and per-channel width of each parameter group next to the other limits. The parameter 07 start should be computed from the parameter 04 start plus MAX_CHANNEL times the parameter 04 width, not hard-coded as 22. That way a change to the channel count moves the later block with it. The doc comment notes 22 and eight channels, and that only holds while MAX_CHANNEL is 8.

Before I rely on this, I need to check that MAX_CHANNEL really is 8 for this module type, and find every place that uses literal offsets so it can use these constants instead. A test should confirm that P_ANALOG_MODULE_PARAMETER_07_OFFSET equals 22. It should also read back the last channel's parameter 07 bytes and check they fall within the buffer.